Products cannot be listed as entries among a category's children in the shop's generated menus. Only menu-type items can appear there. I want a product to be able to show up in a category's menu kids with its web name, language URL, title and a stable element id. It should open in the same window and have no children of its own. This lets category menus link straight to products.

Produkt already exposes what a page needs: UrlLang, NazevForWeb, TitleSure, the outer and inner Template built from DataSource.Nastaveni, and its MenuItems. It does not implement the menu-like contract, so code that walks a category's kids through IMenuLike cannot include it. I plan to add Produkt to the class declaration as IMenuLike, and also ICmsGenTemplates, which probably needs the MainObject member returning the product itself. KategorieLangSpec gets the same pair of interfaces in its own declaration. The menu members map onto existing properties rather than new stored data. IUrlLang returns UrlLang, the name is NazevForWeb, the URL is UrlLang?.URL so a missing URL gives null instead of throwing, and the title is TitleSure. MenuLikeTyp is MenuLikeType.Produkt, which probably needs adding to that enum.

MenuLikeKids returns an empty array, not null, so that recursive menu rendering needs no null check. The id follows the "menu-produkt-id-{ID}" pattern. I still need to check how unsaved products with ID 0 render there. Tests should pin the id format, the empty kids, the null-tolerant URL, and that OtevritVNovemOkne is false.